The event broker tests build the aggregator through MEF the way App does, but every test except one inherits whatever synchronization context happens to be current on the runner's thread at that moment. UIThread delivery depends on that context, so the outcome of the theory's UIThread case quietly depends on the test runner rather than on the test. One test sets and restores the context by hand around composition. Every test should state explicitly which context the aggregator is built on, whether a recording one or none, so the expectations hold regardless of where the tests run.

Right now ComposeAggregator just builds a CompositionContainer over a TypeCatalog of EventAggregator and returns the exported IEventAggregator. It takes no arguments, so the aggregator is built on whatever SynchronizationContext.Current is on the calling thread. The UIThreadSubscriberIsPostedToTheContextTheAggregatorWasBuiltOn test shows that the aggregator captures the context it is built on: it installs a RecordingContext, composes, and restores the previous context in a finally block. The other tests call ComposeAggregator bare. The theory's UIThread row expects delivery on the publisher thread, and that probably holds only when no context was captured. If the runner has its own context installed, that row is really checking the runner's behaviour.

I want the context to be an explicit parameter of the helper. The set, compose and restore sequence that the recording test does inline moves into ComposeAggregator, wrapped in try/finally so the caller's context comes back even if composition throws. Every caller then says what it means. The recording test passes its RecordingContext, and the theory, the token-removal test and the weak-subscriber test pass null. Passing null clears any ambient context for the duration of composition, which is what "no UI thread" should mean here. An alternative would be to keep the parameterless helper and add an overload. But a parameterless helper keeps the ambient dependency available for the next test to fall into, so I would rather make every call site choose.

The restore matters on the edge cases. If the runner's thread already had a context, passing null must not leave it cleared afterwards, because later code on that thread, including the runner itself, may rely on it. The finally block handles this, and saving Current before setting covers the case where the previous value was itself null. The recording test becomes a single line, and its assertions stay unchanged: the UIThread subscriber is posted to the recording context, while the Publisher subscriber runs directly.

Other tests in the project compose things in a similar way, so I should check whether any of them build an aggregator through a different path with the same ambient dependency. Those probably need the same treatment. What the tests should then guarantee is that with a null context, UIThread subscribers run on the publisher thread, and with a supplied context, UIThread work goes to exactly that context. Neither result should vary with what the runner installs.